The FOTA tool's panel misbehaves in several ways. A second dongle operation can start while one is already running: most buttons don't refuse, and the busy flag is set too late. After an inquiry times out, auto mode never starts another one. Inquiry results with an unreadable RSSI are treated as 0, so they pass the signal threshold. The flash-dump dialog opens on an unsuitable thread. The cell's XAML file is left open after loading. I want one operation at a time, auto mode to keep cycling after a timeout, unreadable RSSI treated as weak, and a working dump dialog.

Several click handlers just call initVersion and start a worker thread. These include UpdateNvr_Click, DisableSleepMode_Click, RestoreSleepMode_Click and DumpFlash_Click. Update, Update Device Name and the package update do check IsUpdateRunning first, but they leave it to the worker to set the flag. So there is a gap between the check on the UI thread and the moment the new thread sets IsUpdateRunning. A quick double click, or a click on another button in that gap, starts a second operation against the same dongle.

The fix I want is to check and set the flag in the click handler itself. Handlers all run on the UI thread, so doing both there closes the gap without any lock. I could have added a lock in every worker, but that still lets two threads be created and contend. I'd rather never start the second one. I'll update the UpdateNvr summary, which currently says the worker sets the flag, so it says the handler has already set it. If a worker still sets it to true again, that does no harm. What I still need to check is that every worker started this way, including DisableSleepMode and RestoreSleepMode, clears IsUpdateRunning on every exit path. Otherwise the panel locks up for good. For DumpFlash_Click and BackupNvr_Click I will only add the refusal while busy. Whether their own paths mark and clear the flag needs a look before I set it from the handler.

ReadFlash shows a dialog, but it runs on the thread DumpFlash_Click creates, and nothing sets that thread's apartment state. File dialogs need an STA thread. I could marshal the dialog to the UI thread through the Dispatcher, but setting the thread to STA before it starts is the smaller change. I'll update the summary to match.

inquiryElapsed is the 15 s timeout. It closes the port, resets the dongle and clears IsUpdateRunning and IsInquiryRunning. It never clears _is_auto_fota_ongoing, so after one timed-out inquiry the auto tick probably believes work is still in progress and never starts another. Resetting that flag in the timeout handler lets the next tick start a fresh inquiry.

The RSSI filter seeds int_RssiThreshold with -100 and then calls int.TryParse. TryParse always writes its out value, so an unparsable RSSI becomes 0. Against a threshold like -70, that device gets listed as if it were very strong. I'll assign -100 only when parsing fails. The existing comparison stays as it is: a value at or below InquiryRssiThreshold is dropped, so -70 is hidden and -69 is listed at a threshold of -70.

The XAML load wraps a StreamReader that is never disposed, which keeps the file handle open. Putting the reader in a using block around XamlReader.Load is enough, because the element is fully built before the stream closes. The sibling panel has the same loader, RSSI and busy-flag patterns and gets the same treatment. The inquiry data classes also need their CompareTo to return 0 for equal RSSI, so sorting stays consistent.

Tests should cover these cases. An unparsable RSSI is hidden at threshold -70, and the -70 and -69 boundary behaves as described. A second click on any guarded button while busy starts nothing. After an inquiry timeout, the next auto tick starts a new inquiry. The dump dialog opens without a threading exception. The XAML file can be reopened or replaced after the panel loads.